Loading a subscription customer's items, whether the item list or a single item, pulls in the linked subscription item through a join whose columns are never stated. That join has to match a customer item's ItemId to the subscription item's Id. Only then are item details dependable and the customer-item listing works predictably.

getSubscriptionCustomerItems builds its query as Db.From<SubscriptionCustomerItem>().LeftJoin<SubscriptionCustomerItem, SubscriptionItem>() with no join expression. The filter on SubscriptionCustomerId follows, and so do the optional deleted, id and quantity filters. Without an expression, OrmLite has to infer the join columns from references or naming conventions. The foreign key here is ItemId, not SubscriptionItemId, so the inferred condition is probably wrong or fails outright when the SQL is built. That would break every caller that lists or fetches customer items.

The cleanest fix is to pass (x, y) => x.ItemId == y.Id to the join, which keeps it a left join. That way customer items with no matching subscription item still come back. I won't add a reference attribute to the model, because that reaches further than this query needs. A test should check that the generated SQL joins on ItemId = Id, and that the customer-id filter still binds the requested id.